Loading a model whose paying or receiving card foreign key points at an NfcCard row that no longer exists (or never existed) throws an exception from the property getter instead of giving back null. This breaks serialization and page rendering for otherwise valid records. A missing related row should read as null, like an unset key, across all the models.

Today the PayingCard and ReceivingCard navigation getters guard the key (PayingCardFK < 1, ReceivingCardFK == null), then call DTO.NfcCard_X with an EntryID query and take element [0] of the result. When the key is set but no matching row comes back, that indexing throws, and the exception escapes from a property getter. I replace the indexing with FirstOrDefault(), so an empty result gives null and a non-empty one still gives the first card. That needs a using for System.Linq at the top. I keep the key guards and the ?? caching as they are. The same [0] pattern appears in the sibling models for NfcCard, UserDevice, Vendor, NfcCollection and NfcCardAttachmentType lookups, so I apply the same fix there.

A test should point PayingCardFK and ReceivingCardFK at EntryIDs with no matching row and assert that both properties return null without throwing. It should also confirm that valid keys still return the matching card and that an unset key still returns null.